The fast audio-patch path for the current project writes the patched project to disk without checking it. If a patch leaves it invalid, the broken state is saved. Also, if the project is not available, the call should fail clearly, not silently use a cached copy. Audio patches should be validated before saving, like other edits.

Right now the audio patch handler takes the edit lock and gets the workspace. It loads the project through GetRenderProjectCached, parses the patch JSON and rejects anything that isn't an object. Then it copies fields such as subtitles and narration_overrides straight onto the project and calls SaveInPlace with "mcp_audio". Nothing checks the result, so a null or nonsensical combination of fields reaches disk and lingers for later renders. I'll call ValidateFastProject(project, ws) after all fields are applied and before SaveInPlace. A bad patch then throws and leaves the saved file untouched, and SetCurrentProject and the log line never run. I'll also switch the lookup to RequireRenderProject, which probably matches what the other fast edit paths use and fails loudly when the project can't be loaded.

Validating per field would scatter checks and miss problems that only show up across fields, so one check on the whole project is better. I still need to look at whether the cache holds the mutated object after a failed validation. If it does, the in-memory copy could drift from disk. A test should send an invalid audio patch and assert that it throws and that the project file is unchanged. Another should confirm that a valid patch is still saved.